When a film theater seat spawns its heart, flush or star effect, the clone is forced into a fixed component type instead of keeping the type of the configured prefab. If the prefab's declared type ever differs from that assumed type, the spawn fails at runtime instead of at compile time. The effects should spawn reliably, and the code should stay correct when a prefab's type changes.

Right now each of the three spawn paths calls GameObject.Instantiate on the prefab field and then applies an `as` cast: `as Animation` for m_Heart, and `as ParticleSystem` for m_Flush and m_Star. An `as` cast never throws. If the object returned is not of that type, it gives null, and the very next line dereferences instance.transform to strip "(Clone)" and reparent it. So a mismatch between the prefab field's declared type and the cast type surfaces as a NullReferenceException far from its cause. If the types already match, the cast is just redundant noise that hides this risk.

I plan to drop the casts and let the generic Instantiate overload infer the type from the prefab itself. Then `instance` has exactly the prefab's type and the compiler checks the later uses. Everything after that only touches instance.transform, which both Component and GameObject expose, so the rest of each block can stay as it is. I still need to confirm the project's Unity version has the generic overload; if it doesn't, an explicit cast would be the fallback instead of `as`. I also need to look at whether anything later relies on `instance` being exactly Animation or ParticleSystem. A test should spawn each of the three effects and check that the clone is parented under the seat with the "(Clone)" suffix removed.